When the run scene loads from its StageData, some of the stage's values are not applied. The bonus time and the boss's HP from the stage data go unused, and on windy stages the wind never starts, including after the player returns from a bonus or boss stage. The run should use the stage's bonus time and boss HP, and the wind should blow whenever the weather is Wind.

Right now Awake resets bl_Run and reads its settings from the StageData: game sort, weather sort, start time, first time-machine position and the catch-user character index. It ignores it_BonusTime and the new it_BossHP field, which defaults to 5 in StageData. So I copy it_BonusTime into fl_BonusTime and it_BossHP into it_BossHP next to the other fields. I also reset fl_WindSpeed to 0 in Awake, because it is probably shared state that can carry over from an earlier run of the scene.

For the wind, I start it in the setup that follows hooking up WWWHelper, before setLoadingData. When weatherSort is Wind, I activate go_Wind and rt_Wind and start the WindControl coroutine. Putting this in scene setup, and not in one place inside the run, means the wind starts again whenever the scene loads after a bonus or boss stage, since those stop it. I start the coroutine by name so that it can be stopped by name later. I still need to check that WindControl copes with starting from a zero speed. A test should load the scene from a reply with the Wind weather and check that both wind objects are active. It should also confirm that a custom boss HP and bonus time passed through StageData reach the manager.